The MainForm partial files still have comments and region headings that describe "one-line forwarders" under other names. Those regions are empty, and some summaries cite short, unclear names instead of the real members. The documentation should describe only what the code actually contains.

The class summary of this partial says the other names these files call are one-line forwarders to the readable members. Next to it is a region titled "Other names of the same members (one-line forwarders)" that contains nothing. The doc comment on profileStageLogStart also points to "(fot)", an unclear name that matches no member here; the member it means is ValidateProfileInput. A reader would go looking for forwarders and for a fot member and find neither. So I am cutting that sentence from the summary, deleting the empty region, and naming ValidateProfileInput in the comment. I am not adding real forwarders to make the text true, because nothing needs them.

When I drop the empty region I need to keep the #endregion that closes the region before it, so the directives stay balanced. The sibling partials need the same cleanup. In the diagnostics partial the old region still holds TestedCores, so I rename it rather than delete it. Comments in the sibling partials that cite short names get the real member names, such as AddSample, PrintVramStep and loadedCorrections. None of this changes behaviour. The check is that the project still builds with balanced regions, and that a search for "forwarders" or the old short names in comments comes back empty.